Controllers, presenters and API request classes depend directly on the concrete FennoVioMessageService for sending messages. That makes them hard to test in isolation and ties them to one implementation. They should rely on the send-message abstraction, so that any implementation can be injected.

In this controller, the constructor takes a FennoVioMessageService and stores it in the protected SendMessageService property. Both are typed to the concrete class. The same pattern appears in several other places: the consolidation editor, the finalise-shipment, about, arrival and declaration editor presenters, the text message editor, and the API request classes such as SetReferenceOnJobRequest and the link/unlink job requests. I am changing the parameter and property types together to ISendMessageService, so each class only knows the contract. The Unity container then has to resolve ISendMessageService.

Why the interface and not a base class or a wrapper? The interface already exists as the natural seam, and a mock can be swapped in easily. The risk is code that calls members only the concrete class has. Any such call will fail to compile and needs a look. The container registration also needs checking, so that it maps ISendMessageService to FennoVioMessageService. A test should build the controller with a mocked ISendMessageService and confirm that the mock is what the property exposes and what gets called.